When an assembled item is invoiced or credited, the stock integrity analysis does not account for the component movements. Take an alias that received 3 in MAIN and then had 1 consumed by an assembly invoice. Its analysed quantity should be 2, and so should the item's non-alias running stock, but both figures ignore the movement. That makes the analysis disagree with what was actually sold. Assembly invoices should lower the analysed stock, and assembly credits should raise it, in both the alias analysis and the item analysis. A test should cover this.

In GetItemAnalysisNonAlias, each ledger row's running totals are set by a switch on its transaction type. STOCK TRANSFER and ASS ADJ have no case there, and the summary comment says so: those rows keep their incoming values and carry them forward. The alias-side running total, which is built by a similar switch further down the same file, has no ASS ADJ case either. An assembly invoice row reaches the analysis, but nothing subtracts its quantity from the opening stock. Whatever value the row arrived with becomes the running total.

ASS ADJ rows carry their meaning in the Reason, which arrives as the row's Description. "Invoice Ass Item" means stock left, and "Credit Ass Item" means it came back. So the new case has to branch on Description. For an invoice it sets OHQty to openqty - item.Qty1. For a credit it sets openqty + item.Qty1. In both it leaves ConsOHQty at conopenqty, because assembly stock is not consignment stock. For any other reason I fall back to OHQty = item.Qty1, which treats the row's quantity as the figure to carry. That is a guess for reasons I don't recognise, and it should still get a look.

I could try to fold ASS ADJ into an existing case, such as the one that already subtracts Qty1. But that case is keyed on a different type and takes no account of the reason, so a credit would wrongly lower stock. An explicit ASS ADJ case with its own inner switch keeps invoice and credit apart. I'll add the same block to both switches so the alias and non-alias analyses agree. I also need to correct the summary comment on GetItemAnalysisNonAlias, which will otherwise still say ASS ADJ rows carry their incoming values. STOCK TRANSFER stays uncased, so it remains in the comment.

The ledger writes an ASS ADJ row both under the alias code and under the item code, so both analyses have to see the movement. The test should seed both rows. Consignment stock must stay untouched. It is also worth checking later whether any other ASS ADJ reason strings appear in practice, since they would land in the default branch.

The test in StockIntegrityTests builds an item with alias RED and stocks 3 in MAIN via InventoryAliasWarehouse. It backs that with a GRV dated two days ago for 3 of the alias. It then writes today's ASS ADJ "Invoice Ass Item" rows of 1 for the alias and for the item. It asserts that GetAliasAnalysisList gives AnalisedQty 2 for the alias. It also asserts that the last row of GetItemAnalysisNonAlias from twenty days back has OHQty 2. The class summary should mention that the alias analysis's stock is now covered.